Several test classes each keep their own private reflection helpers for reading a screen's private controls and invoking its event handlers. The copies have drifted apart: some search only non-public fields, some rethrow the inner exception and lose its stack, and some let a TargetInvocationException escape. Tests should drive screens in one consistent way, with failures reporting the handler's real exception.

In this export test class, Field reads a non-public instance field by reflection. Call invokes a non-public method with whatever arguments it gets, so the test has to pass null and EventArgs.Empty itself to reach btnBuild_Click. It does not unwrap anything. If the handler throws, the assertion failure shows a TargetInvocationException and the real cause sits inside it. The other test classes repeat the same ideas under different names: Click, Save, a Call that returns void, and inline GetMethod(...).Invoke calls. Each handles exceptions a little differently. One department-rules class already has the most complete form. It includes public fields, fills in (null, EventArgs.Empty) when a two-parameter handler is called with no arguments, and rethrows through ExceptionDispatchInfo. I'm making that one shared and bringing it in everywhere with a using static directive.

The shared Call has to return the invoked method's result so this class can keep using it. After ExceptionDispatchInfo.Throw it needs a trailing throw so that the method compiles. Parameterless methods such as BuildMenu get no argument padding, because the padding applies only when the method has two parameters. Once that is in place, btnBuild_Click is called with no arguments and the System.Reflection import goes. The existing assertion on dgvExport's row count stays as it is, and it should still pass.